The friend list popup has no test coverage for what its friend tab does. When you open that tab, it should show how many friends you have against the friend limit. It should also clear the friend badge exactly once. If the server refuses the clear, the badge must stay visible and the request must be tried again on the next visit to the tab. Once a clear succeeds, it must not be sent again. We want a regression test for this, because a lost or repeated badge clear is easy to miss by hand.

The test rig builds a FriendListView prefab. For each menu it wires an inactive Animator and a RectTransform root. Only the line menu (FriendListLineMenu, looked up by its enum index) gets an m_LoadingObject, an m_ScrollRect and the rest of its fields. The friend tab's menu, a FriendListMenu, is never given a loading object. Any test that drives that tab therefore probably hits a missing reference, or cannot observe when its request finishes. So the first thing I need is to give every FriendListMenu in the menus array a loading object taken from its first child RectTransform. I use a type check over the whole array rather than one more index lookup. That way any menu of that type, possibly including subclasses, gets wired, and the prefab builder stays correct if the menu order changes.

The new test has the stubbed server answer "friend/friendList" with two friends and return nothing for other paths. It opens the popup on the FriendListMenu with a badge callback that records into a list. Then it waits for the first call to finish, which it detects by the view's loading object going inactive, and checks that m_FriendBadge starts out active.

To cover the refused case, I set the server code to 9 and click the friend tab. The count text should read "2/100" and the label "Friends". The second call should be "friend/removeBadge", and after it finishes the badge is still active and the callback has not fired. Next I set the code to 0, switch to the line tab and back. That must send a third call, hide the badge and report false exactly once through the callback. Switching tabs again and stepping frames must leave the call count at 3, which pins down that a successful clear is not sent twice.

Edge cases worth pinning are the ones above: a refusal leaves the badge visible and keeps the request pending, a success is reported once, and the count text is set as soon as the tab is clicked. The count is checked before any new request completes. I read the "100" as the configured friend limit; that is probably where it comes from, so I should confirm it rather than assume.